Cheque/note receipts (bordro) always post to the customer account as a single line for the receipt total. This happens even when the company is set to transfer cheques and notes to customer movements in detail. In that mode, users expect one customer posting per card, each with its own currency, amount, foreign amount, rate, project and due date. Today these details are lost in the customer ledger. The receipt's customer side should honour the company's "detailed transfer" setting, CekVeSenetlerCariHareketlereDetayliAktarilsin.

When the service builds a ChequeReceiptContext, it reads the user's GizliBelgeKullanimi flag and sets Admin and CanHidden. It never looks at the company's settings. As a result, the store calls mode.CustomerPosting(false) with a hard-coded false and writes exactly one CariHareketleri row for the total, with Vade set to the receipt date. The detail setting sits in dbo.Sirketler.CekVeSenetlerCariHareketlereDetayliAktarilsin and nothing reads it. The cause is simply that the context carries no per-company information about how customer postings should be shaped.

I'll add a Detailed flag to the context record. It gets a default of false so that existing constructions keep compiling and behave as before. When the service builds the context, it will read the company row by menu.AktifSirket.Id on the same system connection used for the user query. If the row is missing or the value is not exactly true, Detailed should be false. So I use SingleOrDefault with a null-tolerant lookup and do not throw. A missing user row is different: that one still raises ErpAccessDeniedException. The flag belongs in the context rather than being looked up inside the store, because the store already works from the context and should not reach back into the system database.

On the store side, CustomerPosting gets context.Detailed instead of false. The single write becomes a loop over postings built from the cards in the receipt's line order, using the currency codes from Dovizturleri. Tests should pin down two things. First, the non-detailed path still produces one posting for the total. Second, the detailed path produces one posting per card, each with its own due date, rate and project. A company row with a null setting should count as not detailed.